The configuration page for ID prefixes and fixed numbers spells its registry section and value names ("RHParser", "ReadInitial", "IDDStartNumbers", "IDDFixedNumbers") as string literals in both SaveData and LoadData. The parser reads the same settings on its side, so a single typo or rename in either place silently splits where data is written from where it is read. The page should refer to the names the parser already uses. Saved settings must keep loading exactly as before.

Right now SaveData writes the read-initial flag and two Base64-encoded lists under the "RHParser" section using hardcoded value names. LoadData passes "IDDStartNumbers" and "IDDFixedNumbers" to RHParser.ReadInitialValues, which reads those keys, and reads "ReadInitial" back with GetProfileInt. RHParser already has names like REG_ROOT and REG_PREDEF, which it uses itself when it writes the predefined ID array. So the parser and this page each carry their own copy of the same strings. Nothing currently checks that the copies match.

I'll switch every literal on this page to members on RHParser: REG_ROOT, REG_READINITIAL, REG_IDD_NUMBERS and REG_IDD_FIXEDNUMBERS. REG_ROOT and REG_PREDEF already exist. I still need to check whether the other three exist, and add them to RHParser if they don't. I'm not inventing a separate constants class on this page, because the parser is the natural owner of these names and it already exposes some. The values must stay byte-for-byte identical to today's strings, or existing users lose their saved prefixes and fixed numbers. That also covers the "Prefix.txt"/"Fixed.txt" fallback path inside ReadInitialValues. The predefined-array page gets the same treatment with REG_PREDEF, and TCHandler's exception page gets the matching change with its own REG_ROOT and REG_EXCEPTION.

A test should write settings through SaveData and read them through LoadData. It should also write settings under the old literal names and confirm that the checkbox and both tables come back unchanged.